The Chemmist question-flow code in the GUI layer carries a lot of small clutter: temporaries that are assigned once and read once, like a boolean holding a check result, a string holding "Y" or "N" before it goes into the filter dictionary, and a copy of a question's text. There is also a cast on an element that already has the right type. This noise makes the rule-filtering logic harder to read and review. The wanted outcome is a tidier file with exactly the same behaviour: the same rules are marked fired or not fired, and the same questions are matched.

The file is readable but padded. nextQuestion stores the result of checkInputCurrentQuestion in a Boolean only to test it on the next line. In the results code and in removeDuplicateSignSymptomsForRuleIndex, each write to filterDictionary first puts "Y" or "N" into a local String called value and then assigns that local. The lookup loop over questionFlowList copies aCQ.Question into tmpQuestion before comparing it case-insensitively with quest. None of these temporaries is used again, so they only add lines and a few scopes where the reader has to check nothing else happens.

My plan is to inline them. I call checkInputCurrentQuestion directly in the if. I write the string literals straight into filterDictionary. I pass aCQ.Question straight into Equals with InvariantCultureIgnoreCase. The explicit (ChemmistRules) cast on chemResultMatch[i] also goes, on the assumption that chemResultMatch is a typed collection whose indexer already returns ChemmistRules. I need to confirm that declaration, because if it is a non-generic list the cast is required and removing it will not compile. I am keeping the structure as it is, including the TryGetValue/ContainsKey guards and the order in which "N" entries are written before the conditional "Y". That order is what stops the current rule from being reset, as the existing comment explains. I could rework the dictionary into a boolean map or merge the loops, but that would change semantics and is a separate job.

Edge cases are minimal because every inlined expression is evaluated exactly once, at the same point, as before. checkInputCurrentQuestion is still called once per nextQuestion. aCQ.Question is still read once per iteration. Evaluation order inside the logger and Console calls does not change. The same kind of cleanup is probably worth doing elsewhere in the GUI layer, such as redundant casts on enum members in other controls. That can go with this change, but each spot needs its own check that the cast really is redundant.

For tests, behaviour should match exactly. A test should drive a short answer sequence through nextQuestion and confirm that filterDictionary ends with the same Y/N entries per rule id. It should check that a rule already marked "N" is not flipped to "Y". It should also check that the question lookup still matches regardless of letter case and returns the same index.